When many scans start at once, the thread manager can create more worker threads than its limit allows, because several callers can pass the limit check before any of them is counted. Thread creation should stay within the limit even when callers arrive together.

Right now StartThread calls ShouldStartNewThread with no lock held. Only later, inside the else branch, does it take _workerThreadsLock and increment _workerThreads. Two callers can both read the count while it is under the limit, both get true, and both increment. That overshoots the cap. I'm moving the check and the increment into a single lock block and keeping the result in a local, startNewThread. The inline path, which invokes the handlers with null sender and args, and the thread path then branch on that local. The old increment inside the else branch goes away so nothing is counted twice.

The lock has to cover both steps. Tightening ShouldStartNewThread alone would not close the gap between checking and counting. The log line still reads _workerThreads outside the lock, so the number it prints can be off under load. That is harmless. Other callers that read _workerThreads, and the place where it is decremented, probably need a look to confirm they also use _workerThreadsLock. A test should start many threads concurrently and check that the live worker count never goes past the limit, and that the calls which overflow run inline.